The object tabs each report themselves as the active item under a different, inconsistent ActiveItemType value (MAIN_CONTROL, Tab, ACTIVE, DocumentView, rowcollectiontab…). The host cannot treat them uniformly. Every row-collection tab should announce itself with the same item type when it finishes loading while focused.

After loading finishes, this control sets loaded_, calls Refresh, and, only if it is Focused, raises Rise_OnItemSelect with an ActiveItemArgument typed as MAIN_CONTROL. The sibling tabs do the same but each picks its own enum value, so whatever listens to OnItemSelect would need to know every variant to recognise a row-collection tab. I want every one of these controls to report ActiveItemType.IRowCollectionControl. That value describes what the control is, not where it sits, and it is the same for all of them. The Focused guard stays, so a tab loaded in the background still does not take the selection.

This file also drops the now-unneeded DocumentControl and RowCollectionControl usings. Other tabs get their layout type and namespaces aligned at the same time. Handlers that switch on the old enum values probably still need a look. A test should check that a focused tab raises IRowCollectionControl after load and an unfocused one raises nothing.